The mission controller hard-codes the tick-per-day, hour, minute, second and millisecond values as long literals. These are easy to mistype and hard to check by eye. They should come from the framework's own definitions so they are obviously correct, with no change in behaviour.

MissionController keeps five private long constants for tick conversions: TicksPerDay, TicksPerHour, TicksPerMinute, TicksPerSecond and TicksPerMillSec. It writes them as raw literals next to a comment about 100-nanosecond intervals. I checked each one and they are correct. For example, 864000000000 is 86400 seconds times 10,000,000. Still, a reader has to count zeros to trust them. TimeSpan already exposes the same values as constants, so the class should use those.

I'm keeping the private constant names and only changing what they are set to. That way every place in the class that uses them stays untouched. TimeSpan.TicksPerDay and its siblings are themselves const fields, so they are still legal const initializers. TimeSpan lives in System. The file uses DateTime, so a using System directive is probably there already, but that needs a look. A test should pin that each constant equals its old literal value, so elapsed-time and countdown calculations stay the same.